The binding for the battery-info class has string property getters for capacity, current, percentage and voltage. Each one wraps the result of JNIEnv.GetString in an explicit cast to string? even though GetString already returns that type. The NurApi callback connectors do the same thing: they apply an "as NurApi" to a value that GetObject<NurApi> already types as NurApi. These redundant casts add noise and may draw compiler or analyzer hints. The getters should be cleaned up so they return the value directly, with no change in behaviour.

Each of the string getters here, the capacity, current, percentage and voltage strings, calls InvokeVirtualObjectMethod with the JNI method id. It then passes the returned handle to global::Android.Runtime.JNIEnv.GetString with TransferLocalRef and casts the result to string?. I believe GetString is declared to return string?, which would make that cast an identity conversion. It does nothing at runtime and adds nothing at compile time. It is clutter, and under nullable analysis or IDE rules it probably shows up as a redundant-cast hint across the binding.

The fix is simply to return the GetString result directly. I could instead suppress the diagnostic, or keep the cast for "documentation" of nullability. But the property's own declared type already states that, so removing the cast is cleaner. The ownership flag stays TransferLocalRef, so the local reference is still released by GetString. A null Java string still comes back as null. The virtual dispatch through InvokeVirtualObjectMethod is untouched.

The same cleanup applies to the NurApi connector methods. There, GetObject<NurApi>(...)! already yields a NurApi, so the trailing "as NurApi" is a no-op and I drop it there too, leaving the null-forgiving operator in place. I should still check the rest of the binding for other getters or connectors with the same pattern so the style stays consistent. No behavioural test is strictly needed. A build with warnings enabled should come out clean, and an existing test that reads these properties should return the same strings, including null, as before.